Saving an HTML report does not work unless the program is installed in one fixed place. The image path is built from the Program Files folder plus a hardcoded vendor subfolder. The stylesheet is loaded under a name that does not match the file shipped beside the program. Reports should save correctly wherever the program runs from.

Right now the report code builds strImage from SpecialFolder.ProgramFiles plus a fixed "Easytools.com\Welmetix.com URLChecker" subpath. That only resolves when the installer put the program exactly there. The copy step a little later already takes lefttop.gif from Application.StartupPath, so the two paths can disagree. I'll base strImage on Application.StartupPath too. The xslt.Load call asks for "generHTMLReport.xsl" beside the executable, but the stylesheet that ships there is genHTMLReport.xsl. I'll load it by that name so the transform can find its file. I'm not adding a lookup under Program Files as a fallback, because that would keep the install-location dependence.

The target folder is taken with Substring up to LastIndexOf a backslash. A name with no backslash makes LastIndexOf return -1, and Substring throws on that. Path.GetDirectoryName avoids this and also handles forward slashes. The check that skips the copy when lefttop.gif already exists beside the report stays as it is. A test should place genHTMLReport.xsl and lefttop.gif in the startup folder, save a report into a temporary folder, and assert that the HTML and the copied image exist there. It should also confirm that an existing image is not overwritten.